The `#if REPEAT // built in …` comments across the model classes point readers to the companion file that really holds the table attribute, fields, properties, constructors and `ToString` helpers. Today they name files like `LicenseApplicationAttachment.2.cs`, and for BankPaymentBeneficiaries a differently styled `022_BankPaymentBeneficiaries.cs`. Those names no longer match the companion files, so a reader following a pointer finds nothing. Every such pointer should name the companion file under its current, uniform name. Nothing that compiles should change, because these comments are the only way people find where the live definition sits.

In this file, every repeated member sits inside an `#if REPEAT` block, and the trailing comment says where the live copy is. That covers the `[Table("tbLicenseApplicationAttachment", Schema = "dbo")]` attribute, `_SysDataSP`, `_ModelName`/`_TableName`, `ToString`, `ToStringJson`, `ToStringUrl`, the two foreign-key navigation properties and their backing fields, the search class's `_SysDataSP` default and the `LicenseApplicationAttachment_Search()` constructor. Unless REPEAT is defined, the compiler skips all of it, so the comment is the only thing that ties a skipped block to its counterpart. Right now each of these comments names `LicenseApplicationAttachment.2.cs`.

The problem is that the companion files are probably being given the `.Mapped.cs` suffix, so the `.2.cs` names point at nothing. BankPaymentBeneficiaries is worse. Its pointers name `022_BankPaymentBeneficiaries.cs`, which follows a numbered-prefix style no other model uses. Someone jumping from a skipped block to "the real one" would search for a file that does not exist. I want every pointer to read `<Model>.Mapped.cs`, including the BankPaymentBeneficiaries ones, so one rule holds for every model.

I am changing only the comment text and leaving the `#if REPEAT`/`#endif` structure alone. I could drop the conditional blocks entirely, since they don't compile unless REPEAT is defined, or move them into the companion files. Either would change what a developer who defines REPEAT gets, and would turn a naming fix into a structural one. I could also delete just the comments, but then nothing would lead to the live definitions. Keeping the directive and updating the target name leaves the build identical with or without REPEAT, and the pointer becomes useful again.

The same rename has to land in every model and search file that carries these comments. That includes ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, BuildingAttachment, ShipmentItemsAttachment, PaymentCheckout, CrimeVictimsAttachment, SchoolCertificateIssued, SchoolCertificateIssuedAttachment, GoodsClassification, AddressTypes, PlotCoordinates, AddressTown, FuelType, SysMail, GatePass and BankPaymentBeneficiaries, along with the rest of the set. The comments vary in layout: tabs against spaces, column-zero `#if`, one file-scoped namespace. So I should match on the `built in` phrase, not on exact indentation.

There are some edge cases to watch. In this file, the `#if REPEAT` that opens the block around `_LicenseApplicationAttachmentTypeAttachmentType` falls between edits I'm making, so I still need to confirm it gets the new name too and doesn't keep the old one. In the other files, some pointers sit on the class-level `[Table]` attribute and others on individual members or constructors. One file can hold several, and all of them need the update. BankPaymentBeneficiaries has pointers in both the model and its search class, and both must name the new file. A blanket replace of ".2.cs" is too broad, because that text could appear somewhere else. I'll limit the edit to the comment after `#if REPEAT // built in`.

A test can't observe behaviour here, because nothing compiled changes. What it can pin down is consistency. A check over the models folder should find no `built in` comment that names a `.2.cs` file or a numbered-prefix file. Every file named after `built in` should follow the `<Model>.Mapped.cs` form and exist in the project. Building once normally and once with REPEAT defined should give the same result as before. If the REPEAT build conflicts with the companion files, that conflict already existed and is not something this rename introduces.